When a player hands in a task whose reward is a piece of equipment, such as task 1003's weapon, the item needs to end up in the bag properly. It should take a bag slot of its own and be picked up by the usual "better equipment" prompt, so the player can put it on straight away. If the bag is full, the hand-in should be refused with the message "背包已满，请整理。". The task should stay un-handed-in and nothing should be given, so the reward is never lost. Once the player frees a slot, handing in again should work.

A task's reward has to behave like any other item that arrives in the bag. Task 1003 gives weapon 2001. For the player that means three things: the weapon needs a real slot (Slot > 0), it should raise the better-equipment prompt, and equipping it from there should put it at equip position -5 and change the attack bonus. I still need to check how the server hands out task rewards today. It probably either skips the bag's capacity check or doesn't run the path that fires the better-equipment prompt.

The key rule is ordering. The server has to check for a free slot before it marks the task handed over. If the bag has no room, it replies with the "背包已满，请整理。" prompt and leaves IsHandOver false. Granting the reward first and rolling back afterwards would be more fragile, so I'll do the check first. After a successful hand-in, the reward should go through the same item-add path as other drops. That way the client's Item_Mgr and the PromptUseEquip offer in CreateSecondaryUI react without any special handling for tasks.

A few edge cases shape the test. The bag is filled by giving item 3101 eleven times, and I take that as enough to fill it for this role. Freeing a slot by putting on an armour from the offer shows that the same prompt serves both the armour and the later weapon. Those 3101 gifts probably also produce the armour being offered; BagDice is fixed so item rolls are deterministic. An NPC answers only one tap per two seconds, so the test waits before the second hand-in. Tasks 1001 and 1002 are marked done on the server and the player signs in again, so 1003 can be accepted.

The test should pin down four things. With a full bag, hand-in is refused with exactly that prompt text and the task is not handed over. After a slot frees up, the second hand-in marks it handed over and the equip offer shows. The weapon sits in a positive bag slot. Tapping the offer equips 2001 at -5 and brings outAttackAddition to 12. I'll add a small HandIn helper that taps the NPC, picks the task row in getmission, and confirms through the reward panel's button, because the flow runs twice.